The controller source files in the contracts-management tendering area have piled up using directives for namespaces they no longer touch. One example is the partial controller SalesContractModificationApplySupportController, and some generated controller files are in the same state. This clutter makes the real dependencies of each file hard to see. It also keeps ties to assemblies that no longer matter, and it slows review. The unused imports should go, and the code's behaviour and compiled output should stay the same.

The partial SalesContractModificationApplySupportController currently imports a long list of namespaces. Several of them look unused in this file: Fenlalio's MvcLib.HtmlHelpers, MvcLib.Helper, MvcLib.Filters and MVC.Toolkit.Extensions, plus AlneDex's Tendering.Extensions, Tendering.Constants, Tendering.Filters, ProcurementProcedureProfile.Engine.Mvc.Models, AlneDex.Utilities and ContractsManagement.Mvc.Extensions. I plan to remove those and keep the rest, including System.Web.UI, ViewElements.Triggers, Common.Extensions and SOA. I expect the file still needs those. This is one pass in a broader cleanup. Other controller and generated-controller files in the same project get the same pruning, so the whole set should be treated together rather than file by file.

The risk in removing a using is extension methods and attributes. The name of such a member never shows which namespace it comes from. If a method in this class calls an extension from, for example, ContractsManagement.Mvc.Extensions or Common.Extensions, dropping the import breaks the build or silently binds to a different overload. So I will rely on the compiler and IDE unused-import analysis rather than guessing. I will build the project after each file. Other partial parts of this class each carry their own usings, so they are unaffected. No new behaviour is intended, which means no new unit test applies. The check that matters is a clean build with no new warnings, and the existing tests passing unchanged.